A string field is being dropped from the contact data model, so its constructor no longer takes that argument. The form that builds a placeholder contact from a display name must follow, or the project stops compiling.

In this form, a bare contact is built from only a display name, via a long positional constructor call. Apart from `displayAs` itself and the `ContactName` built from it, it passes string.Empty, null, DateTime.MinValue and `ContactClass.None` as filler. The contact type is probably losing one string field, so this call now passes one string too many. Counted by position, the extra argument is one of the three string.Empty values right before the first DateTime.MinValue. Because every filler there is string.Empty, taking one out does not change what the placeholder holds. The real risk is a position shift that lands a string in a DateTime or nullable slot. The compiler would catch most of those mismatches, but not a string landing in another string slot.

I am editing the call in place rather than switching to named arguments. Named arguments would be clearer, but a larger rewrite does not belong in a field removal. Other callers of the constructor, plus any serialization or mapping code, probably need the same fix and still need a look. A test should create a contact from a display name and check that both display fields hold `displayAs`, the class is `ContactClass.None`, and the date fields stay at DateTime.MinValue.